Table node settings in the environment metadata can only be loaded from the old native in-memory record, through an unsafe pointer. The metadata is moving to an XML environment document, and the database node, table and index classes are making the same move. A table node also needs to load from, and save back to, its element in that document. Every per-node setting and statistic must survive a save-and-load round trip. Optional items such as data caching should come back the way they were written, so the saved XML stays faithful to what was read.

Right now a LanridorTableNode is built from a LanridorTable and a node2 pointer. The constructor stores the table and calls UpdateData(false, node) to fill its fields from that native structure. The neighbouring classes are changing shape the same way. LanridorDatabaseNode, LanridorTable and LanridorIndex constructors now take an XmlElement and get an UpdateData(bool save, XmlElement e) that both reads and writes. The table node has to follow, or a table can't build its nodes from the environment document. I keep the constructor signature otherwise the same: table plus element, then UpdateData(false, element). That way the table-side code that creates nodes changes as little as possible.

I'm following the pattern already used for LanridorDatabaseNode: one method with a save flag. On save it writes attributes and child elements through the LanridorXml helpers and returns early. Otherwise it reads them back. I considered separate read and write methods, but keeping the two halves next to each other makes it easy to check that every field written is also read, under the same name. The sibling classes are shaped the same way. Partition and Unindexed are simple flags, so they go in attributes. Physical, Options, PartitionBy, AutoFilter and IndexMaintenance become child elements.

The node itself is stored by name, as nodeName. On load it is resolved through LanridorXml.FindNode against Table.Database.Environment, as the database node does. This means the table's Database and its Environment must already be set when the node is constructed. Otherwise the lookup has nowhere to look, so the table-side loading order still needs checking. A missing nodeName probably resolves to null, which matches what the save side writes when Node is null.

Data caching is the subtle field. An absent element reads back as LanridorTableCachingType.DEFAULT. If I only wrote non-default values, a document that spelled out DEFAULT explicitly would lose that element on the next save. So I record whether the element was present when reading, and on save I write it if it was present or if the value isn't DEFAULT. This is the same idea LanridorIndex uses for its optional dataClass. IndexMaintenance defaults to WELNETIX on read, matching the DDL text, which treats the engine's own maintenance as the default.

The statistics are grouped under a statistics child: Cardinality, NumKeywords, BuildElapsed, DateBuilt, Filesize, IndexFilesize and DateModified. On save the group is dropped through RemoveIfEmpty when nothing in it was written. On read, that means the statistics child can be null. The GetNumber and GetDate helpers have to accept a null parent and return zero or DateTime.MinValue, which matches the reset defaults this class already uses. Cardinality and BuildElapsed are uint fields, so they need a cast from the helper's numeric result. I also need the System.Xml using.

A test should load a node element carrying every field, save it into a fresh element, and compare the two element by element. It should also cover an element with no statistics and no dataCaching: reading it gives the defaults, and saving it writes neither group back. Another case is an element with an explicit dataCaching of DEFAULT, which must still be present after a save. Finally, an unknown nodeName should leave Node null rather than throw.